In the multiple-choice assessment question view model, several local variables and parameters have names that say the wrong thing or are hard to read. A variable called "baseuri" actually holds the full image address, "photourl" holds a local file path rather than a URL, and the "multiplechoice" parameter of the add and update question methods is really the serialized answer choices stored as answerJson. Readers have to work out what each one holds. I'd like these renamed so the names match their contents, with no change in behaviour.

Right now, when an existing question has a background image, the view model joins WebServiceDetails.BaseUri and ExamQuestion.backgroundImageUrl as plain strings. It puts the result into a local named baseuri and builds the Photo from it. The name suggests the base address alone, but the value is the complete image address. Likewise, in the photo-picking path, file.Path goes into photourl. That value is a file-system path: it feeds a FileInfo, which reads the extension, and ImageSource.FromFile. It is never a URL. AddAssessmentQuestionDetails and UpdateAssessmentQuestionDetails take a string named multiplechoice that is assigned directly to answerJson. It is the JSON of the answer choices, not a choice.

The fix is purely naming: imageUrl for the joined address, photoPath for the picked file's path, and choicesJson for the parameter. I'm keeping this to renames rather than restructuring, for example switching to a Uri constructor that combines base and relative parts. That would alter how slashes are handled, and the existing comment explicitly says the values are joined as plain strings. That stays as is.

The locals are scoped inside their methods, so nothing outside is affected. The parameters are different. In C#, renaming a parameter only breaks callers that pass it by name, as in multiplechoice: ... Positional callers are unaffected. Before finishing, I still need to search the project for calls to AddAssessmentQuestionDetails and UpdateAssessmentQuestionDetails to confirm none use the named-argument form, since those would stop compiling.

There is no behaviour to pin down beyond what exists. The useful check is that the project builds. Any existing test covering question add or update should still see answerJson set to the string passed in. The Photo built from the joined URL or the file path should be unchanged.